The doorbell-ring linkage test stops as soon as the add row opens the device recording page. It never records, previews or uploads a clip. As a result, nothing checks that an uploaded ring tone keeps its recorded length. This matters most when the upload happens partway through a preview. The test should cover that whole flow and confirm the gateway stores a sensible clip length.

Right now the test taps the add row, asserts that `LHDeviceRecordingPage` is shown, goes home and checks for no errors. The worry is that uploading while a preview is still playing could record the preview's elapsed position, or zero, as `musicLength`, rather than the clip's real duration. I want the test to drive the page the way a user would. It finds the single `MR.Gestures.Image` microphone in the page tree and calls `OnDown`, sleeps about four and a half seconds, then calls `OnUp`. It clicks the preview button, waits roughly two and a half seconds, and clicks upload. Those buttons are found by their localized `Linkage_Record_*` text, matching how the add row is located. Sleeping is crude, but the recorder works on real time, so I can't avoid it here.

After the upload I wait until `CloudMusic()` is back to `count`. Then I assert that the last entry's `musicLength` under `dev.gw001` falls in the range 3 to 5. That gives slack for timing jitter while still ruling out the midway preview position and zero. Finally I remove that cloud entry so later tests see the original music list.